The delivery order editor's save path no longer fits the code around it. The loyalty-card service, its settings, payment types and exceptions have been renamed, and the order and coupon properties that carry loyalty data were renamed with them. The edit record's source order can now be something other than a saved delivery order, and the order repository's save call takes an extra argument. The editor should compile against all of this again and keep working as before. It must still register guests with the loyalty card, copy the loyalty fields onto the order, and save it.

Today this editor class registers a guest with the loyalty card in RegisterGuestInIikoCard5. It throws if the card settings were never loaded, skips anonymous guests, sends a registration request through the card service facade, and turns a card exception into an error message for the user. CreateOrUpdateEntity builds or updates the delivery order from the record. It copies the customer-authorized flag, the opinion data, zone and restriction hash, and the card coupon. SaveData then hands that order to deliveryOrderRepository.Save. All of it is written against the IikoCard5 names, which no longer exist.

So the first job is a consistent rename inside this file. The method, its payment-type parameter, the settings field and the facade field all take the Braratro names. So do the caught exception type and the two order properties that mirror the record: the authorized-in-biz flag and the coupon. The namespace using switches to the Braratro card namespace. The one in-file spot I am not touching is the exception message's trailing "in iikoCard5"; only the field name in it changes. The JetBrains annotations import moves to JetBrains.Annotations, which is probably where MustUseReturnValue comes from now. The messaging, outgoing-PBX and PBX-settings usings are probably unused here, and I drop them. Brarovo.UI.Pbx stays.

The less mechanical part is record.SourceDeliveryOrder. Its type has probably widened so a record can also come from a draft, and assigning it straight to resultDeliveryOrder no longer gives a Data.DeliveryOrder. I considered `as`. But a draft would then become null, and the null branch would quietly build a brand-new order, which hides a real mistake. Drafts are never saved or cancelled through this path, so a hard cast to Data.DeliveryOrder states the invariant and fails loudly if it is ever broken. I also leave a comment saying so. A null source still casts to null, so the existing "create a new order" branch behaves exactly as before.

The repository's Save now takes a second argument. I don't yet know for sure what it carries. Judging by the neighbouring changes it may be history or draft related, but that still needs a look at the repository. From this editor the plain save should behave as it did, so I pass null. I should confirm that null really means "nothing extra" in Save and does not lead to a null dereference.

Outside this file, the other editor classes, the dynamic card controller and the controller factory are being moved to the same names. I need to check that DeliveryOrderEditRecord exposes IsCustomerAuthorizedInBraratroBiz and BraratroCard5Coupon, and that the entity has the matching properties. I also need to check that braratroCard5ServiceFacade and braratroCard51Settings are declared under those names in the other part of this partial class. The subclass's IikoCard5 payment-items namespace keeps its old name for now, so I shouldn't touch those usings.

For tests, the facade itself is covered by the new loyalty tests. What I want pinned down for this file is twofold. First, saving a new order, and saving an edited one, copies the authorized flag and the coupon onto the stored entity. Second, the null-settings guard in guest registration still throws InvalidOperationException. A card exception during registration should make the method return false after the user is told.